Several of our gameplay and UI scripts use cryptic local and field names such as `rwa`, `nav2guicam`, `iwipos`, `li`, `newCubeS` and `compressed_view`. They also carry dead variables, redundant casts and stray semicolons. This makes the code hard to follow. The gift page is the worst case: the reward window field and the GUI camera are named in ways nobody can decode. I want these scripts to read clearly, with names that say what each thing is. Game behaviour, timings and the values shown to players must not change.

In the gift page, `GetGift` first waits, then updates the coin count text. It fetches the GUI layer camera into a local called `nav2guicam` and spawns ten coins at random viewport points through that camera. Each coin tweens toward the `CoinCount` element. It then instantiates `RewardPagePrefab` into a private field called `rwa`. It reads the `CRewardWindow` texts from that field and counts the base and total coin amounts up over `step_freq` steps. `CloseButtonTapped` destroys `rwa.gameObject` and dismisses the menu. Nothing here is broken in behaviour. The problem is only that `rwa` and `nav2guicam` tell a reader nothing.

I'll rename the field to `rewardWindow` and the local to `guiCam`, and update every use. That includes the doc comment on `CloseButtonTapped`, which names the field in prose. Renaming is the whole fix; I don't want to restructure the coroutine at the same time. The repeated `rewardWindow.GetComponent<CRewardWindow>()` calls could be cached in a local. I'm leaving them alone so this stays a pure readability pass that is easy to review. `rewardWindow` is private and not marked for serialization, so renaming it shouldn't disturb any inspector data on the prefab. The public fields like `RewardPagePrefab` and `coinsPrefab` keep their names, so scene references stay intact.

The step loop casts `(i + 1) * base_coin_value / step_freq` to `int` and has trailing whitespace. The comment just above it talks about avoiding loss to integer division. That tells me the arithmetic is already integral, so the cast does nothing and I can drop it. I still need to confirm `base_coin_value` and `cur_base_coin` are both `int`. If either were a float, removing the cast would change the result or fail to compile. The order of multiply-before-divide must stay exactly as it is, so the last step still lands on `base_coin_value`.

The same kind of cleanup applies in the other scripts. In the game controller, `newCubeS` becomes `newCube` and `li` becomes `levelCollider`. The `(Vector3)` cast on `leftPos` goes, since `Instantiate` accepts the implicit conversion. The `? true : false` ternary becomes a plain comparison, and a doubled semicolon goes. In the cube script, `iwipos` becomes `shadowPos`. The unused `sr` local near the helmet code and the unused `vel2` and `inputX` locals in the jump code are never read afterwards, so removing them changes nothing. The effects panel can fetch its two buttons directly without the `t`/`t2` temporaries. In the hacker mode control, `compressed_view` becomes `view_bounds`, since it is just the camera's view bounds and nothing is compressed. Other scripts probably carry similar names and still need a look.

The main risk is a missed reference, which the compiler will catch. The quieter risk is a `GetComponent` call on a removed local that had side effects. I've checked `sr`: it was only fetched and never used, and `GetComponent` has no side effects here. A rename can't change Unity's message or coroutine lookup, because `CloseButtonTapped` and `GetGift` keep their names. Any button wiring by method name keeps working.

To test, I'd open the gift page and claim a gift. The coins should still fly to the counter, and the base amount should still count up and finish exactly on the full base value. The close button should still destroy the reward window and dismiss the menu. I'd also run a round to check that cube respawn scaling, level platform placement, the shadow offset, stone alerts and hacker-mode shuffling look the same as before.